In the connection analysis summary, the local variable that counts transport failures is called `tcp`. That name suggests a narrower category than the `Failure.Transport` value it actually counts. It should be named after the failure kind it tallies, so the summary is easier to read and maintain.

At the end of the analysis, `ConnectionAnalysisWindow` counts failed samples by kind. It filters `all` on `Failure.Transport`, `Failure.Authentication` and `Failure.Session`. The first result is stored as `tcp`, while its siblings are `auth` and `session`, which match their enum members. `tcp` implies a particular protocol, but the enum value is the broader "transport". A reader matching the counters to the record's fields could misread what is counted. I'm renaming it to `transport` so all three follow the same pattern.

This is a pure rename. The filter, the constructor argument order and the success-percent rounding all stay as they are. The value still goes into the same positional slot, between `trend` and `auth`. I considered leaving it alone, since the constructor parameter probably carries the real meaning. But the local name is what readers see next to the filter. Because behaviour doesn't change, existing tests on the failure counts should pass unchanged. It's still worth a look that one pins the transport count to the right position.